The macro providers under the Processes namespace do not agree on how they name the languages in their Info attributes. Most write Language.English and Language.Russian, but at least one child-procedure provider writes Language.En and Language.Ru. Helper calls such as the variable accessor and the exception-type lookup also pass the long names. Every macro provider should tag its English and Russian members with one consistent, short pair of language identifiers: EN and RU. This keeps the attribute metadata uniform, makes the providers easier to read and search, and avoids confusion over which spelling is the current one.

Right now each provider tags its bilingual members with an Info attribute. In BusinessProcessMacroProvider these are RaiseEventTime, Variables, RunLinearSubprocess and their Russian twins Переменные, МоментНаступленияСобытия and ЗапуститьЛинейныйПодпроцесс, and they use Language.English and Language.Russian. The same long names go straight into GetVariables, so Variables calls GetVariables(Language.English) and Переменные calls GetVariables(Language.RU's long form, Language.Russian). The exception-type property does the same through GetExceptionType. Other providers in the namespace follow this long form too, except the child-procedure one, which already uses the short Language.En and Language.Ru. That gives at least two spellings across the codebase.

I am settling on EN and RU everywhere. Wherever a provider passes a Language value as a runtime argument, the call has to change along with the attribute. Otherwise a reference to a removed or renamed member will fail to compile. I am not touching the Key values, summaries, ShortHelp text or RegisterProperty attributes. The English and Russian members should still pair through Key exactly as they do now. A value can be referenced through more than one name, so I still need to check how the Language type itself is declared. If the old names are kept alongside the new ones, their underlying values must stay the same, or any persisted or compared language values would drift. I also need to search the rest of the project, including the providers not covered here, for any remaining English, Russian, En or Ru references.

For tests, I want to check that attribute discovery still finds each Russian member under its English Key. I also want to confirm that Variables and Переменные return accessors for the right language, and that ExceptionType and ТипИсключения still give the handler name in the matching language.